The private Check helper used when appending points to a curve's PointList names its parameter for the incoming points `array`. Every other parameter follows the `in` prefix convention, and it is not typed as an array at all. Readers have to work out which list is which. The parameter should be renamed to say what it holds, with no change in behaviour.

Check takes inOriginalList, inIsPeriodic and a third list named `array`, although it is typed IList<Point>. It yields each new point unless that point is a duplicate. The first new point is dropped if it equals the current last point of the original list. Any point is dropped if it equals the previous input point. For a periodic curve, the last new point is dropped if it equals the first point of the original list. The caller passes collection.ToArray() and feeds the result to PointList.AddRange. So the name `array` describes how the argument happens to be built, not what it means. It also breaks the `in` prefix used by its sibling parameters. I'll rename it to inNewPoints, which matches the comments that already talk about "new points."

This is a pure rename inside one private method, so every use of the old name in it has to change: the loop bound, the indexing, the previous-point comparison and the last-index test. No conditions or bounds move. The lazy reading of inOriginalList while AddRange appends to it stays exactly as it is. Callers pass the argument by position, so they need no edits. Existing tests on duplicate removal should pass unchanged. Those tests should cover a leading duplicate, runs of equal points, and the periodic closing point.